Three bugs in the main window need fixing, with tests. Opening the Change Range dialog a second time shows the high-pass, low-pass and gain choices twice, because each opening appends to the lists. After a USB refresh, the window still acts as if an instrument is connected. Opening a saved settings file then brings up messages instead of loading quietly. Cancelling File > Open leaves the panel disabled and throws away the current channel settings. Each of these should leave the window in a sensible state.

In `dlgRange`, the load code copies the items of columns 2, 4 and 5 of the main channel table into `cbHP`, `cbLP` and `cbGain` without clearing them first. The form instance is probably reused, so the second opening has twice the entries. I'll clear each combo before filling it, not guard on whether it is already filled, because the column items could change between openings. The refresh handlers call `myFTDI.CyclePort()` and clear the instrument list, but they never reset `connected`. After that, code that checks the flag probably still tries to talk to a port that is no longer open. That likely explains the messages on a later Open. I'll set `connected = False` right after cycling the port in both places that do it. In the Open handler, `myAmp.chan` is reallocated before the dialog is shown, and `Panel1` is disabled. A cancel never re-enables the panel. I'll move the reallocation inside the OK branch and re-enable the panel in the else branch.

For tests, the existing range test already opens the dialog a second time. I'll capture the three item counts there and assert each is 8. I'll rename the USB refresh test and extend it: save a file before refreshing, open it afterwards, and assert that `Messages` stays empty. That needs `FileTests.NewFileName` to be `Friend`.

On the file side, the save-as test first cancels an Open. It then checks that `Panel1` is enabled and that the settings saved afterwards are still intact.